With the default data layout, the CE and Lite data folder paths end in "posdata\", but the install folder is named "POSData". Wherever folder names are case-sensitive, the tool looks in a folder that does not exist. The paths should use the real folder name, as the Advanced dialog describes.

In setPaths, when pubOptions(0) is 0, I append "posdata\" to pubpathtoCE and to pubpathtoLite after saving the root paths. Otherwise I append "Store2\" & "B". The install folder and the Advanced dialog's text use "POSData\", and the conversion test fixture builds its v3 install under a "POSData/" folder. On a case-insensitive file system the lowercase name happens to work. Anywhere case matters, the .sdf files and TranFile1.dat are never found. So I am changing both appended strings, and the comment above the pubOptions clearing loop, to the exact casing "POSData\".

I will not try case-insensitive matching, because spelling the name the way the folder is actually named is simpler. The Store2\B branch and the root and update paths stay as they are. A test should check that with pubOptions(0) = 0 both the CE and Lite paths end in "POSData\" and that the fixture's files are then found there. Other places that build this folder name probably need a look for the same lowercase spelling.